The screensaver's particle class is named just "Particles". That name says nothing about how it renders: it draws sprite textures at half resolution, then blurs them and adds them over the scene. The name also leaves no room for another particle approach. The class should be renamed so the name reflects what it does, and every place that uses it must keep working.

The class keeps a ring buffer of particles drawn from sprite textures, particle01 through particle09. It renders them to a half-resolution render target, blurs them with GaussianBlur, and composites the result over the scene. Calling it simply Particles hides that it is sprite-based. It also leaves no distinct name for any other particle technique the project might add, so I'm renaming it SpriteParticles. A plain rename is cleaner than wrapping the class or adding an alias. The behaviour stays the same, including the constructor's perf flag, which halves the pool from 350 to 175.

The constructor has to be renamed together with the class. Every caller that declares a field of this type or constructs it with Content, graphics, gauss and perf needs updating as well. That is probably the main game or screensaver class, and I still need to search for it. Nothing changes at runtime, so the check is that the project compiles and the particles render exactly as they did before.